The coupon-scanning screen asks the user to scan a barcode, but the input box does not come up ready to take it. It may still hold old text, or be hidden or unfocused, so scans are lost or get mixed with leftover characters. Separately, a scanned ticket number containing quotes or backslashes breaks the JSON request for using the electronic ticket. Scanning should just work, whatever the code contains.

When the scan prompt is shown, the method sets label_Top and lable_text to the scanning instructions and makes the label visible, but it does nothing to the barcode text box. A handheld scanner types into whatever control has focus. So the box needs to be cleared, made visible, made focusable and given focus at that point. Clearing it matters too, because a previous scan left in it would be joined onto the new one.

The redemption call builds its JSON body by string concatenation and puts auth_code_arr[1] between literal quotes. Any quote, backslash or control character in the scanned code produces malformed JSON, or changes the fields being sent. Swapping in a serialized object would mean changing the whole request shape. The smallest fix is to emit the value through JsonConvert.ToString, which adds the surrounding quotes and escapes the content, so the literal quotes around it have to go. That needs a Newtonsoft.Json using directive in this file, which I still need to check. A test should send a ticket_sn containing a quote and a backslash, then confirm the body parses and round-trips the value exactly.